The server now grants four more kinds of reward: arena prestige, VIP experience, skin sign-in and people soul. The client's reward-type enum stops at the artifact reward, so these rewards have no matching member and can't be read or shown properly. The client needs to recognise all four.

The reward-type enum in the MSG namespace is a protobuf contract. Every member carries a ProtoEnum attribute whose name and value must match the wire. The last member today is REWARD_ARTIFACT with value 13. When the server sends a reward with a type above that, protobuf-net probably either fails to map it or leaves a bare integer that no typed code can switch on. So the fix belongs in the contract, not in scattered integer checks elsewhere. I'm adding members for values 14 through 17, following the existing attribute pattern. The names and numbers have to match the server's .proto exactly. A wrong number would silently turn one reward into another.

Adding these members changes no existing value. REWARD_ARTIFACT only gains a trailing comma, and its number stays 13. The code that turns a reward type into an icon, name or grant probably needs new branches for these four. I still have to check those switches so none fall through to a default. A test should deserialize a reward carrying each of the values 14 to 17 and assert it lands on the right member, and confirm that 9 and 13 still decode as before.